The boss health bar UI has only one generic bar, with an empty id, so it can show one boss at a time. The metro chapter's train sequence puts two bosses on screen at once, Elena and the black boss, and each needs its own bar. The train's script also widens each bar's frame, but today's bar has no frame child for it to resize. I want a generic bar plus one bar per train boss, each with a frame, so the fight shows both health levels.

Right now the UI builder makes one hidden "Bar" under BossHealthBars. It has a CanvasGroup, Fill and Fill_Ghost images, and a UI_HealthBar. It is registered in bars as a single BossHealthBarInfo with id "". UI_BossHealthBar probably picks a bar by the id a boss asks for, falling back to "". With only that one entry, two bosses at once would share one bar or fail to find their own. The metro train's scene script, built alongside this work, widens the frame of its bars, so each bar also needs a "Frame" child. That child needs no component of its own; the script only needs something to resize.

I will build the bars in a loop over the ids "", "elena" and "blackBoss" with Array.ConvertAll. Each object is named "Bar" plus its id and gets the same children, which is better than copying the setup block three times. The generic bar keeps the name "Bar" and the id "", so existing bosses behave as before. The ids must match exactly what the train script and the boss setup pass; I still need to check that spelling. A test should confirm that bars holds three entries with those ids, that each bar starts inactive, and that each has Frame, Fill and Fill_Ghost children.